When person records are prepared for the search engine, each person's forms, and the authority form picked for the person, are tagged with the CalipsoCN source. These forms come from Welnolia's own person data, so the tag is wrong. It also differs from the other entity services, which now tag their local forms as Welnolia. Person forms should carry the Welnolia source, so consumers can tell local forms from national-library ones in the same way for every entity type. The supplier id copied into the list data must also match the type the list data expects.

In the loop that builds SearchFormes for persons, the first row seen for an idPersonne becomes the authority form. That sets searchFormes.sourceFormeAutorité, isComposite and sortFormes and records the id in allFormes. Later rows for the same person get idTypeForme 2. Every PersonneForme is created with source set to Constants.Global.Source.CalipsoCN, and the authority source is set the same way. The rows come from the local person forms (row.FormeNormee, row.ExisteSubdivision, row.SortFormes), so CalipsoCN is simply the wrong label. In the congrès and matière services, local forms are being relabelled Constants.Global.Source.Welnolia, and persons should follow. I am changing only the source value. The idTypeForme logic, the allFormes bookkeeping and qualificatifs staying null are left as they are.

In the two places where listData is filled from pp, there is a second problem: IdFournisseur is cast to int. The list data field is probably byte-typed, so the cast should be to byte. I need to check the declared type of pp.IdFournisseur and the range of stored values, because a byte cast silently wraps anything above 255. Whether that can happen depends on the supplier table and still needs a look. The using static import of XmlUtils looks unused in this file. I will drop it and rely on the build to confirm nothing referenced it.

Anything downstream that filters or facets on the source value CalipsoCN for persons will now see Welnolia, so search-index consumers need checking. A test should build search data for a person with several forms and check that every form and the authority source read Welnolia. It should also check that only the first form gets the authority settings, while the others get idTypeForme 2. A second check should confirm that IdFournisseur comes through unchanged for a typical supplier id.